The invoice/credit note transaction state code is cluttered with redundant casts: a reference comparison forced through object, and a control cast just to set Enabled. They hide intent and make the code harder to read. It should read plainly with no change in behaviour.

In PageControl1Change the active page is compared with InstalmentTabSheet only after casting the left side to object. In the enable logic, PersonalAccountEditPanel is cast to Control before Enabled is set to true. Neither cast should add anything. The object cast forces a reference comparison. That is what == already does for these page types unless one of them overloads the operator, which I still want to confirm. The Control cast should be a no-op if the panel already exposes Enabled as an ordinary property. If it hid Enabled with a new member, the cast would be choosing which one runs, so that needs a quick check too.

This cleanup runs across the related files: the mBo casts to VDetailState, the (object) arguments to SendMsg, the TVForm cast before ShowDialog. I only drop the casts and leave the logic alone. Recurring transactions still lock the date panel, and the account, type and sum panels stay enabled. To test it, switch to the instalment tab and check that the headline updates. Then check that the personal account panel is enabled after the enable logic runs.